The ally id enum uses several different names for the same boundaries: first ally, end of range, and "no ally". Different scans across the game start and stop at different places, so whether an ally counts as nearby, controllable or selectable depends on which helper asks. The nearby-ally checks should cover the same full set of squad members as every other ally scan, using one agreed set of boundaries.

Both nearby-ally helpers in Misc walk the allied ids from ID_EDDIE up to, but not including, NUM_ALIADOS. For each id they resolve the character with IdAliado.GetPunteroAliadoPorId, skip the character being checked (and, in the second helper, the exception character), and stop at the first match. Elsewhere the same idea is written with other bounds: ID_PECAS..ID_WHISKY in the ally test, ID_PECAS..ID_ALIADO_MAX in the controllable-scenario scan. The "no ally" sentinel is also spelled both ID_NADIE and ID_NULL. Because the bounds differ, these scans can disagree about which squad members exist. I am settling on ID_COMANDO as the first ally, ID_CANTIDAD as the exclusive end, and ID_NULO as the sentinel, and rewriting every loop and comparison to use them rather than keeping aliases.

The stop-at-first-match condition and the per-ally filters stay as they are. Only the range changes, so any id now inside it goes through the same null and self checks. The upper bound must stay exclusive, because ID_CANTIDAD is a count and not a real ally. The comment above the first loop still names the old bounds and should probably be updated too. A test should place a valid ally at the lowest id and another at the highest id below ID_CANTIDAD, and check that both helpers find each one in the same scenario and ignore the excluded characters.